Some local variables in the main form have misleading names, and they make the code harder to read. In the COM-port settings handler, the chosen port number sits in a variable whose name suggests a colour. In checkLangFile, the path of the speech file sits in a variable named as if it held an executable, and the version suffix sits in one named as if it meant "Italian". I want these renamed so that each name says what the variable holds. Behaviour must stay exactly the same. The work is part of a wider clean-up of unclear names across the project.

When MnuComPort is picked, the handler builds a SettingsForm and reads its PortaSeriale into iColore before disposing the form. If the value differs from m_PortaSeriale, it sets CommPort.PortName to "COM" plus that number, opens and closes the port, and then updates m_PortaSeriale and the status label. The name iColore ("colour") has nothing to do with a port, so I rename it nuovaPorta, which matches the Italian of m_PortaSeriale. In checkLangFile, strExe holds the full path to Lang/Speech/MessaggiTotali{suffix}_{lang}.bin. That path goes to File.Exists and then to LoadAudioFile. strIta holds the "20" suffix used when iver is 0 or at least 20, so it names a version, not a language. I rename them strFile and strVersione. The existing comment with the iver 25 and iver 15 examples already explains the rule, so the new names simply fit it.

I keep the names in Italian rather than switching to English. The nearby fields (m_PortaSeriale, PortaSeriale) and the other renames in this clean-up stay in the existing mixed style, so only the wrong names change and the code keeps its current feel. I don't touch the logic itself: the early Dispose, the open/close probe that leaves m_PortaSeriale unchanged if Open throws, and the bare catch all stay as they are. Every use has to be renamed together. For the port, that is the read, the compare, the PortName format and the assignment. For the file, that is the Combine, the +=, the Exists check and the LoadAudioFile call. Missing one would break the build rather than change behaviour.

Since this is a pure rename, a test should only confirm that nothing moved. checkLangFile should still build MessaggiTotali20_<lang>.bin for iver 0 or iver of 20 and above, and MessaggiTotali_<lang>.bin otherwise. It should still return false when the file is missing. Choosing a new port should still update the status label only after the port opens successfully.